In the longitudinal section drawing, the leader line from the front x-coordinate to the label point, and the polyline drawn from there, do not use the intended colour. They come out in the default colour. They should match the colour chosen for that element, so the drawing reads consistently.

The code builds a LineDrawCall from DrawingManager.XKoordinateVorne at hoeheVorneAngepasst to linePoint. It then builds a PolylineDrawCall from the points in linE, each offset by linePoint. Both are added to drawCalls without any Color set. A local col is already computed earlier in this method, and is probably used for the related elements. These two calls never receive it, so they fall back to whatever default the draw call types use.

The smallest fix is to set Color = col in an object initializer on both constructions. That keeps the constructor signatures as they are and touches no other caller. I only handle these two calls in this branch. The else branch still needs a look to see whether its draw calls get col as well. A test should build this case and assert that the line and the polyline in drawCalls both carry the same Color as col.